The selector setup in MainView's static initialisation is cluttered. Each of the thirty interned selectors, from "IsVisible" through "addButton", is written with an explicit (Uno.UX.Selector) cast in front of its string literal. The cast repeats the type of the field it is assigned to, so it adds no information and makes the block harder to scan and review. We want the selectors written as plain string assignments that read cleanly. Each field must keep the same name, the same value and the same shared, intern-once behaviour. Nothing about how the app binds or looks up these names should change.

Right now the static setup of MainView assigns thirty fields, __selector0 through __selector29, and each assignment casts a string literal to Uno.UX.Selector. The comment above the block explains the design. The selectors are interned once and shared by every instance. __selector1, "Value", is reused for switch, trigger and text-input Value properties so those wrappers need no selector of their own. That design is fine. The problem is only the noise of the repeated casts.

The field types are Uno.UX.Selector, and assigning a string works only if Selector has a conversion from string. The existing code already converts with a cast. I expect that conversion is implicit, because generated UX code commonly relies on it. If so, the cast is redundant, and dropping it calls exactly the same conversion. The interning and equality behaviour should then be identical. I still need to confirm the conversion operator on Selector is implicit and not explicit. If it is explicit, the unadorned assignments will fail to compile, and I would have to keep the casts.

I considered two other approaches. One is to build the selectors through a helper or loop over an array of names. The other is to inline the literals at each use site. The helper would change the field layout for no benefit. Inlining would break the point of the comment, which is to intern once and share. Keeping the fields and only removing the cast is the smallest change. It leaves every name, index and value exactly as it is, so the rest of the file that refers to __selectorN does not need touching.

Edge cases are few. None of the literals are empty or unusual. They are ordinary identifiers such as "statusBarConfig", "moneyToText", "sw1" and "addButton". The ordering and numbering must stay the same, because later code addresses them by field name. I must be careful not to renumber or drop one while editing thirty near-identical lines. The comment block about the "Nanum" font that follows is unrelated and stays as is.

For verification, the file should build cleanly, which pins down the implicit-conversion assumption. A check that matters is that each selector still compares equal to a Selector made from the same string. A cheap test is to compare __selector1 with a freshly converted "Value" and confirm they match. Beyond that, a run of the app that exercises the state group, the switches and the price bindings would show that the named lookups still resolve.